The Category entity can only be queried as a paged list of children under a parent for a site. Callers elsewhere in the solution need more: every category, the top-level categories that act as category types, and a way to create or update a category and get its id back. Without these, that code has no data layer to call and does not build.

Today Category has a paged query. It returns the children of a given parent that are either shared (SiteID null) or belong to the site, ordered by Weight. There is nothing that lists all categories, nothing that picks out the roots, and nothing that writes. The other entities in this work get the same kind of static helpers: ModuleType gets several list aliases, and AdminPlaceHolder gets a SaveChanges that loads or creates the entity through GetEntityOrNewNotForPersistence. So I follow that pattern rather than inventing a repository. List returns the whole table. GetCategories is an alias, because callers probably use both names. GetMainList returns the entities whose ParentCategoryID is null.

SaveChanges takes an id, where 0 means a new category. It sets the parent, name, weight and site, saves, and returns the Id. The rootCategoryId parameter is accepted for the callers' signature but is not stored, and the doc comment says so. SaveOrUpdate just delegates to Save. One edge case is that a saved category always gets a SiteID, so the method cannot produce a shared category. I also need to add System.Collections.Generic for List<T>. Tests should check that a new category comes back with a nonzero id and the given fields, that an existing id is updated in place, and that GetMainList returns only parentless rows.